The multiplayer base AI no longer compiles against the current shared game types. It still names identifiers that have been renamed or reorganised elsewhere: the head-region colour used for headshot damage, the unit card's path selection, and the left and right cover shoulder positions. It also pulls in a namespace it should not depend on. The AI should compile again and behave as intended: extra headshot damage on the head region, and hip-fire cover fighting for low-path units.

The base AI sets each body region's damageMultiplier from the target controller's default, then scales the head region by headShotDmg. It finds the head region by comparing regionColor against BodyRegionColor.Red, which comes from the CoverCheck namespace. Region colours now appear to be expressed through BodyRegion.BodyRegionVertexColor, so I compare against its Head value and drop the using for CoverCheck. I still need to check that nothing else in this file uses that namespace. The hip-fire block checks card.UsePath against UnitCard.UsePathType.UsePath. That enum seems to have become UnitCard.PathSelections, and the branch should run for LowPath. I should confirm that LowPath is the selection that matches the old meaning, and not just the first name in the enum.

CombatController.CoverPosition now uses Left and Right instead of LeftShoulder and RightShoulder, and Hunker instead of Full. The enter and leave cover-fight states are being moved to the same names. Here only the random choice of s2 changes. Crouch for s1 is kept, and the SetCoverFighting call with the team-based fireDirAngle stays as it is. A test should check three things: only the head region gets the headShotDmg multiplier, the other regions keep the default, and a low-path card triggers SetCoverFighting with Crouch and then either Left or Right.